MenuAssignToStaff is a lazily created shared instance with no locking. Its menu-assignment result list lives on that shared object, so concurrent requests can overwrite or mix each other's results. Each call should work on its own result list so that responses stay correct under concurrent load.

Today the method first creates its ResponseMenuAssignToStaffBO. Then it assigns a new List<MenuAssignToStaffBO> to objMenuAssignToStaffBOList, which is a member on the singleton returned by _getInstance. Two requests running at once share that list. One request can replace it while the other is still filling or reading it, and a response can end up carrying another caller's rows. The fix I want is to declare the list as a local inside the method, the same as in the festival, frame, reminder and branch-assignment services. Locking the singleton would also stop the mixing, but it would serialize every call for no benefit.

objDashBoardmenuList is still assigned to shared state in the same way. It probably deserves the same treatment, and I need to check how it is used further down before touching it. The class doc comment should say that each call keeps its result list in a local. I also need to check whether any caller reads the member list after a call, because it will no longer be filled. A test should run two calls in parallel and confirm that each response holds only its own rows.